The library and its tests should build with an older C# compiler, before C# 6. Right now they fail because several classes, including the test node fixture, use getter-only auto-properties. The readable members and their values should stay exactly as they are.

NodeFixture exposes Folder and Context as getter-only auto-properties. The constructor assigns them: Folder becomes a fresh temp path, and Context comes from Open(). Getter-only auto-properties need C# 6, so a pre-C# 6 compiler rejects this file. ExceptionWithCode.Code and the three UserInfo properties have the same problem.

In the library types I keep the properties and add explicit private readonly backing fields. Changing them to fields would alter the public API that consumers bind to. The test fixture is not a published API, so I simply make Folder a public readonly field and Context an internal readonly field. Tests read fixture.Folder and fixture.Context the same way either way. The constructor's assignment order still works: Folder is set before it is used, and readonly fields may be assigned in the constructor. Other uses of C# 6 syntax in the tests probably need a look too. The real check is that the project compiles with the older language version and the existing tests still pass.